In this version's parameter setup, the local sizes fed into the waypoint, remote I/O and polygon registrations are misnamed. `dialogBoxHeight` and `dialogBoxTabHeight` read like UI layout values, and `eventsParamCount` suggests events, yet they set how many waypoint, remote I/O and polygon entries get created. The comments around them repeat the same wrong idea. Anyone who edits the configuration can easily believe they are changing a dialog size when they are actually changing how many entries the device has. Please give these values and their comments names that say what they control. The registered parameters must stay exactly as they are.

This method builds a `VersionInfo` and registers parameters on it. Near the top it declares three `uint` locals. `dialogBoxHeight` is 20 and is passed to the three waypoint `AddP` calls (`WAYPOINT_CIRCLE`, `WAYPOINT_HYSTERESIS`, `WAYPOINT_FLAGS`). `dialogBoxTabHeight` is 6 and is passed to the seven per-entry remote I/O calls, from `RIO_ENABLED` through `RIO_TELEMETRY_FUNCTION`. `eventsParamCount` is 20 and is only the bound of the loop that calls `AddPolygon` with `PType.POLYGON_0 + i`. In the waypoint and remote I/O calls the value goes into the `AddP` argument slot right after the group id. The sibling version builders treat that slot as the multiplicity: the number of copies of a setting. The single-instance `RIO_FLAGS` setting passes 1 there.

The names are the whole problem. Nothing here concerns dialog heights or tabs, and "events" has nothing to do with polygons. The comment "These sizes are passed to the waypoint and remote I/O parameters" and the phrases "the shared dialog height" and "together with the tab height" push the reader toward the wrong idea. Someone who wants fewer remote I/O slots would not guess that the value to change is called a tab height. I want to rename them to `waypointCount`, `rioCount` and `polygonCount`. The comments should describe these as multiplicities, meaning how many waypoint and remote I/O entries are created.

I could replace the locals with literal 20s and 6s at each call site. That would spread the same number over several lines that have to stay in step. I could also move them to class-level constants shared by every version method. Each version builder declares its own counts, though, and a later release may well use a different number. Coupling the releases would be worse than what exists now. Keeping a local per method with an accurate name is the least disruptive fix. It also matches how the neighbouring builders are being cleaned up. Their locals get the same names (`waypointCount`, `rioCount`, plus `revertChannelCount` in one of them), so the same concept reads the same everywhere.

The values stay exactly as they are: 20, 6 and 20. The loop still compares `int i` against the `uint` and still runs from `POLYGON_0 + 0` to `+ 19`, with labels "Polygon #1" to "Polygon #20". The bit 4 argument, the group ids, the choice tables and the `SpriteFeature` values are not touched. Only identifiers and comment wording move, so the behaviour is identical. I need to make sure every use is renamed. A leftover reference would fail to compile, which at least makes a miss loud. The comment above the polygon count, which says the count sizes the loop, still holds and needs no change. The comment about the shared button lists can stay as it is.

Other version methods carry the same kind of misleading names, such as `rPlus` and `rTAP`, `gUint` and `gMinor`, and a set named as feature minimum versions. They are being given the same treatment alongside this one, and the comments that called them versions are corrected to say multiplicity rather than version. Any remaining builders probably deserve a quick look for similar names.

A test should pin the outcome rather than the names. The built `VersionInfo` for this release should register 20 waypoint entries for each of the three waypoint parameters, 6 entries for each per-entry RIO parameter, one entry each for `RIO_REPLY_TIMEOUT`, `RIO_ZONE_CHANNEL` and `RIO_FLAGS`, and polygons `POLYGON_0` through `POLYGON_0 + 19`. Comparing the full parameter set before and after the rename would confirm that nothing shifted.